The code-behind for the comments list in the Concern pages uses vague local names: `obj` for the reply handed over through the session, `pitem` for the last loaded comment, and `obj` again for the feed behind the place line. This makes the paging and feed-type logic harder to read and review. The same kind of cleanup is happening in sibling pages. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: the reply notice, the paging parameters, the place text and its navigation.

On load, `CommentsList_Loaded` reads `SESSION("ReplyComment_ReplySuccess")` as a dictionary. If it is present, the handler clears the session key, builds a `Comment` with `QKClassHelp.Create<Comment>`, shows "回复评论成功" and inserts the comment at the top. The paging code has two paths. On the path that already holds items, it takes `itemsource.Last()` and sets `start` to `itemsource.Count / Comments_LIST_PAGE_SIZE`. It takes `timeStamp` from that last item's `cmtTime`. `stackPanelPoi_Loaded` reads the sender's `DataContext` as a `Feed` and branches on `type` ("4", "18", "19", "17", or anything else) to decide what `StringCut` renders. The "17" branch also fills `txtMsg`. Inside `StringCut`, the place `TextBlock` reads `stackPanelPoi.DataContext` as a `Feed`. It sets the navigation param and the `/page/Main/Place/Index.xaml?poiID=` target. It turns hit-testing off and the colour black when `flag` is "0" or `OriginalData["secret"]` is "1".

Nothing here is broken. The problem is only readability. `obj` is used for two unrelated things, a session reply dictionary and a `Feed`. `pitem` hides that it is the last comment, which is the cursor for the next page. A reader has to trace each value back to its source to see its role.

I will rename by role. The session value becomes `reply`, the last item becomes `lastComment`, and both `Feed` locals become `feedItem`. The two `feedItem` locals are in different methods, so sharing the name causes no conflict. It also makes clear they refer to the same kind of value from two `DataContext` sources. I considered going further. I could turn the `type` chain into a switch, or cache `feedItem.type.ToString()` once. I could also pull the flag/secret check into a helper. I am not doing that here. It would change how the logic is structured, and this pass is meant to be a pure rename that a reviewer can check line by line. The sibling pages get the same treatment in the same spirit: `temple` becomes `stamp`, `arrs` becomes `lastFeed`, `userInfo` becomes `userInfoData`, `str` becomes `response`, and `User` becomes `user`. In two places there, a `tempPage` temporary is folded straight into `param["start"]`.

The edge cases are all about keeping behaviour the same. The null check on the reply must still guard both the session clear and the insert. The `as` casts stay, so a missing or wrongly typed session value still skips the block quietly. The `start` arithmetic is unchanged, integer division included. `Count / Comments_LIST_PAGE_SIZE` still yields a page index, not an offset. `timeStamp` still comes from `cmtTime`. The casts to `Feed` are unchanged, and the null handling on them is whatever it is today. The string literals for the types, the navigation URI, the flag values and the messages must not be touched.

Nothing outside this file depends on these locals, since they are method-scoped. No XAML or other callers need to change. I should still build to confirm no other reference in the file was left under the old name. That matters in `StringCut`, where a leftover `obj` would fail to compile rather than bind to something else.

Testing means checking that behaviour did not move. After posting a reply, returning to the list should still show "回复评论成功" with the new comment first, and only once. Scrolling to load more should send the same `start`, `timeStamp` and `pageSize` as before. Feeds of type 4, 18, 19, 17 and the default should render the same prefix, place name and suffix text. The type 17 message should still be built from `descs` and `msg`. A place link with `flag` "0" or `secret` "1" should stay black and not respond to taps.